Editing a recurring forecast item's amount or date with "apply to future" ends up recording the change twice when the edit can't split the series (for example, at the first occurrence). The second copy is a stray single-date override. A future-wide edit should be recorded once, exactly as the user meant it.

Right now, when applyToFuture is true, the method calls TrySplitRecurringComponent. If that returns a split, it adds the split to scenario.Components and returns. If it returns null, control falls through to the override path below, which writes an override keyed by the original date. TrySplitRecurringComponent is changing elsewhere so that, when splitting isn't possible, it handles the case itself. It either rewrites the series from its first occurrence or writes the single-occurrence override on its own. Once that holds, falling through after a null result adds a duplicate or conflicting override on top of the series rewrite. I'll move the return so the applyToFuture branch always exits after the split attempt, and update the comment so it says where the fallback now lives.

The alternative is to keep the fall-through and make the helper not write anything on null. That would spread the first-occurrence rewrite decision across two places, so I'd rather keep it all in the helper. I still need to check that every null path in TrySplitRecurringComponent really does persist something. Tests should cover three cases. A future edit at the first occurrence should rewrite the series with no extra override. A mid-series edit should still add exactly one split component. A non-future edit should still write a single override.